The data log mode trigger selectors can be plain combo boxes, not only our custom combo box. Today the data log's combo box enter and selection-changed handlers assume every sender is a CustomComboBox. A plain mode trigger combo therefore fails when the user focuses it or picks a value, and the mode trigger is never stored or sent. Both kinds of combo box should work.

In AppDataLog, ComboBox_Enter and ComboBox_SelectedIndexChanged both cast sender straight to CustomComboBox. The selection handler then reads SelectedIndexRefreshed to skip sending when the change came from a settings refresh, and it resets that flag afterwards. The new wiring for controls tagged "SystemModeTriggers|" hooks these handlers to any ComboBox. A plain ComboBox would make the casts throw, so the handlers must take the base ComboBox type. The rest of the body already works on ComboBox; the PreValue line even casts to ComboBox explicitly.

The only CustomComboBox-specific part is the refresh flag. I could add the flag to every mode trigger combo instead, but that forces a control type on the forms for no gain. It is simpler to check the flag only when the sender really is a CustomComboBox. A plain combo never has a refreshed change, so it always sends, and the reset is skipped for it. I still need to check whether the refresh code sets SelectedIndexRefreshed on these controls. A test should cover two things. A user change on a plain combo calls SetSpecial and SendData_Handler. A refreshed change on a CustomComboBox is stored but not sent, and the flag is cleared afterwards.